In multiplayer race setup, the local variable for the spacing between spawned cars is called fSpawnZSpacing, but the value is only ever applied along Vector3.right, the X axis. The misleading name makes the grid layout harder to read and invites mistakes when someone later adjusts spawn placement. Rename it to match the axis it actually spaces, with no change in behaviour.

In the RaceMode.Multi branch, the spacing constant is set to 3.0f and used three times. It scales nOtherCount to get the maximum X extent. It offsets each other car by its nId along Vector3.right. It shifts vSpawnPos by nNetPlayerId for the local player. Every use is on the X axis, and nothing in this block offsets cars along Z. So the "Z" in the name is simply wrong, and the neighbouring names fMaxSpawnXPos, fSpawnXOffset and fSpawnXPos already follow an X convention.

The fix is a pure rename to fSpawnXSpacing at all three uses, keeping the 3.0f value and the arithmetic identical. I considered restructuring the layout or lifting the spacing into a serialized field, but that would change scope and possibly behaviour, and the problem is only readability. The variable is a local, so no other code can reference it. A test, or a quick check in play mode, only needs to confirm that remote cars and the player still spawn at the same X positions as before.